Several miner behaviours are wrong. The pickaxe damages blocks at any distance straight ahead, not only within its mining radius. A second magnet buff can be cut short by the first one's timer. A magnet boost that is switched off still turns the magnet on. Breaking an obelisk shows an interstitial for every falling part instead of once, and decorative children without bodies skew how many parts drop per hit. The tests should pin down reach, magnet timing, a block behind the miner, and obelisk ads and part counts, so these regressions stay caught.

The mining raycast in Miner starts at the position of ObjectController.Instance.Mining and points along the controller's forward direction scaled by miningRadius times reachMultiplier. Its distance argument is Mathf.Infinity, though, so any block on that line is hit, however far away. I am capping the distance at miningRadius times reachMultiplier. The test scene now sets miningRadius to 2. In the ore test I run the host for two seconds, fire animationEvents.Mine(), and assert that the gold's CurrentState stays at 0. That proves a block beyond reach takes no damage.

ApplyMagnetBuffForTime starts a WaitForSeconds coroutine that switches the magnet parent off, but it never stops an earlier one. If the buff is applied again, the old timer can still fire and end the new buff early. I am stopping magnetCoroutine before starting the new one. The test applies a 10-second buff after the earlier magnet use, runs nine seconds, and asserts IsMagnetActive. The boost-effect switch has a related problem: its Magnet case calls ApplyMagnetBuffForTime(60) even when active is false. I am guarding that call with the active flag. In the speed-boost test, I also assert that the magnet is not active while the Speed flag is set. That is probably the cheapest place to catch a magnet being turned on by a deactivation.

The sensor test gains a block just behind the origin. This checks that the sensor counts it, giving three close blocks. It also checks that GetClosestBlock with a forward direction still returns the block ahead rather than the nearer one behind. Once the block ahead is broken, closeBlocks should hold exactly the left and behind blocks, in that order. Order matters because the assertion compares arrays.

For the obelisk, partsPerHit is computed from partsParent.childCount before SetupParts runs. Any child without a Rigidbody inflates the count, and the value is read before the parts list exists. I am moving the calculation after SetupParts and basing it on parts.Count. Another option was to filter children by component in place. But the parts list already holds what can actually fall, so using its count avoids duplicating that logic. The interstitial choice also sits inside the per-part loop, so each dropped body shows an ad. I am moving it out so a break shows one. While here, the First_hit_in_obelisk event fires when hits equals hitsToBreak, which is the breaking hit, not the first. I am changing it to hits == 1.

The test adds six body-less Trim children under the parts parent. The kinematic assertions stay the same: the first two bodies fall and the third stays kinematic. That only holds if the trims are excluded from partsPerHit. The advertising check becomes Assert.Single on Shown. The remaining checks still need to pass: the obelisk deactivates after timeAfterBreak, and damage dealt rises by 2.